Relatives controlled by the game's quarterly settlement have two bugs. A pregnant relative gives birth in the current quarter whenever the due date falls in the same quarter number, even if that quarter is next year. A relative whose lover has died can still marry that lover. Births should happen only in the real due quarter, and dead lovers should be dropped.

In the quarterly settlement, the birth check gets the TimeInfo for the pregnancy end day and for the current day, then compares only their jidu. A due date in the same quarter of the following year therefore matches, and the baby arrives a year early. The fix is to require both year and jidu to be equal. I am not switching to comparing raw day counts, because the current intent is birth at some point within the due quarter, not on the exact day. For the lover branch, the code only checks that GetPeopleInfo returns non-null, and a dead person still has a record. I will check with IsCanUse, which probably covers death too. When it fails, the relative should break up through RemoveLover, so the dead lover does not remain in loversList and get revisited every quarter.

Tests should cover two cases. A due date about a year out must leave the mother still pregnant after one quarter, and she should give birth once the due date is moved into the current quarter. A mother with a dead lover, run through many settlements with a fixed random seed, must never end up with that lover as her spouse.